The catch block for web request failures names its exception variable `witException`. The name reads like a typo and makes the error-handling code harder to follow. It should read naturally as a WebException variable, and the behaviour must stay exactly the same.

Right now the catch clause binds the WebException to `witException`. It pulls the HttpWebResponse out of it. When there is no response, it uses the exception's Status as the status code, for example "ConnectFailure". Otherwise it uses the numeric HTTP status. It also closes the response if there is one, and then the 419 re-login handling follows. The name "wit" is unclear and probably just a slip. Every other line in the block refers to a web exception, so `webException` is the natural choice. It matches the type and the surrounding comments.

This is a pure rename inside one catch scope. It touches the declaration, the cast of Response, the Status fallback and the Close call. I need to make sure every use within the block is renamed so nothing still points at the old name. The variable is local to this block, so nothing outside it should be affected. I'd still search the file for other references to the old name. No behaviour changes, so existing tests of the status-code mapping and the 419 retry should pass unchanged. No new test is needed.